The bill reminder email insert builds a list of name/value pairs for the shared insert helper, and every entry starts with "@", as in "@ReminderCount=1". Other model classes send the same list, some also without the "=" between name and value. The pairs should read as plain "Column=value", matching the column names the helper already gets. The bill reminder email path should use that form for every field, so all models hand the helper the same shape.

In the insert routine for the bill reminder email, each field feeds Cols, Vals and Val, and BillTracker, ReminderEmailFK and ReminderCount also feed Col. Cols gets the column name, Vals gets the value, Col gets a "{Name:value" fragment, and Val gets a ", @Name=value" pair. Val goes to Utils.I together with the table name "BillReminderEmail". So for BillTracker, ReminderEmailFK, ReminderCount, ReminderDate, CreatedBy, CreatedOn, IsApproved, IsDeleted and Version, the helper gets names with a leading "@". That reads like stored-procedure argument syntax. The column list uses bare names, and the helper probably expects the pair list to use them too, so the prefix leaves the pairs out of step with the rest of the call.

The fix is to drop the "@" from each Val entry and keep "Name=value" with no extra spaces, as the neighbouring strings do. I leave the values alone: the valNull wrapping, the invariant-culture conversions and the literal "0", "0" and "1" for IsApproved, IsDeleted and Version. Cols, Vals and Col stay as they are. I could instead strip "@" inside Utils.I, but that would hide the mismatch and affect every caller differently. Other models need the same fix, and some of them also lack the "=", so fixing it in each model keeps the helper simple.

I still need to check the fields set above this block. If any of them add an "@Name=" entry to Val, the list would come out mixed. I also need to confirm how Utils.I trims the leading separator, and whether anything downstream parses Val expecting "@". A test should capture the exact pair string sent for a sample bill. It should check that no entry starts with "@", that each has the "Name=value" form, and that null values still come through as valNull renders them.